The player driver's taps cannot reach some buttons. A tap of the form Type.Method[:arg] finds only public methods, so a button that NGUI drives through its OnClick message, with that handler private, cannot be tapped from the command line. The gacha buy button is one such case. Taps should call such handlers the way NGUI's message would, private or not, so whole flows can be driven as a player would drive them.

Today Program parses a tap into a type name, a method name and an optional argument. It looks the type up in the AppScene assembly, then the UIInput assembly. It picks the first method with that name that has no parameter, or one int or string parameter, searching only with BindingFlags.Instance | BindingFlags.Public. A button that does not route its click through a prefab onClick relies on NGUI calling SendMessage("OnClick") on the GameObject, and SendMessage does not care about visibility. Those OnClick handlers are probably often private, so the search finds nothing and the tap fails. The gacha tests now tap GachaBayButton by sending OnClick, and the command-line driver should be able to do the same.

The simplest fix is to add BindingFlags.NonPublic to the search. I could instead call SendMessage on the object, but that only passes a name plus one object, and it skips the parameter matching that int and string arguments already use. Widening the flags keeps one code path. One thing to check is that a private method with the same name and arity might now match before a public one. This should be rare. The doc comment needs rewording to say private OnClick handlers count. A useful check is that a tap on GachaBayButton.OnClick resolves and opens the buy dialog.